The site tests serve pages only from the forms site folder, so two behaviours go untested. The first is the combined resource handler, which should fetch the style sheets a combined URL names and join them, in order, into one text/css response. The second is the SharePoint deployment site's package resolve page, which should emit the anti-XSRF script variables before the common script bundle. A regression in either would only surface in a browser. I want tests that serve these pages from their own sites and check the responses.

Today the private Serve helper always resolves its root to the 361_SourceCode/site folder, found by climbing five levels up from the test's base directory. That suits the forms site, but the package resolve page lives in 156_SourceCode/site. So I'm giving Serve an optional site argument that defaults to "361_SourceCode/site" and combining it with the same "../../../../.." climb. Existing callers keep their behaviour without edits, and the new test passes "156_SourceCode/site". A second helper, or copying the server start-up, would duplicate the free-port and hosting logic, so a parameter is the smaller change.

For the combined resource test, I'm writing two small CSS files straight into the forms site root and deleting them in a finally block, so a failed assertion doesn't leave them behind. I'm building the URL with CombinedResourceUtility.GetCombinedResourceUrl rather than hand-crafting it, because the test should follow whatever encoding the site itself uses. Serve takes a path relative to the root, so I trim the leading slash. The test asserts status OK and content type text/css. It also asserts, through a single-line-mode regex, that each sheet is preceded by a "Source:" comment naming its path and that the first sheet comes before the second. That pins both joining and order without depending on exact whitespace.

For the resolve page, the test checks the literal variable declarations __antiXsrfEnabled, __xsrfTokenName and __xsrfCookieName with their values "true", "XSRFToken" and "XSRFCookie". It then checks that a script with src /Bundles/Js/Common appears later. Those values come from the site's configuration, so I still need to confirm the 156 site's configuration yields them. The page depends on BasePage's registration helpers and bundle resolution in the app framework, which change alongside this, so the page probably only renders once those are in place.